The heartbeat check across several farm connections is unreliable. When a management service fails to respond, the error handler always marks the active farm connection as not connected, even when a different connection's service failed, and it throws if there is no active connection. Every connection is also polled using the active connection's farm instead of its own. Backup service statuses from non-active connections leak into the aggregated result, and the same authority being recorded twice crashes the loop. I want each connection's heartbeat to be checked and reported on its own, so one bad server does not disrupt the others.

In the heartbeat loop over `FarmConnections.Values`, every call to `CheckHeartBeatForManagementService` passes `ActiveFarmConnection.ActiveFarm`, so each endpoint is asked about the active connection's farm and not its own. Each connection has its own `ActiveFarm`, so I'll pass `farmConnection.ActiveFarm`. Any non-null status is added to `backupServicesStatuses`. That lets data from background connections mix into what is probably meant to describe only the active farm. I'll add a status only when `farmConnection == ActiveFarmConnection`. The bookkeeping for non-running servers and the per-connection `Status` still runs for every connection.

In the catch block that logs `GetManagementServiceConnectionException`, `ActiveFarmConnection.Status` is set to `NotConnected` unconditionally. This wrongly blames the active connection when another endpoint failed. It also dereferences null when no connection is active. I'll guard it so it only applies when `ActiveFarmConnection` is non-null and the failing `managementService` equals its `ManagementServiceEndpoint`. I use the endpoint comparison because the catch only has the `managementService` URI. Whether `Uri` equality is strict enough here, for example with trailing slashes or differences in host case, still needs a look where the endpoints are built.

`nonRunningServers.Add` throws on a duplicate key. Two connections can share an `Authority`, and the loop may run against a dictionary that already holds entries. Switching to indexer assignment makes this last-write-wins, and I accept that because both branches record the same kind of fact. Tests should cover these cases: an exception from a non-active endpoint leaves the active connection's status alone; an exception with a null active connection does not throw; each endpoint is queried with its own farm; only the active connection's status lands in `backupServicesStatuses`; and duplicate authorities don't throw.